When the Access custom SQL editor is opened, the connection string it receives breaks if the stored Access file path contains ';' or '='. The editor reads the path back from Data Source, so it ends up with the wrong file. Paths with these characters should reach the editor intact.

Right now the Access branch builds the editor's connection string by plain interpolation: the provider Microsoft.ACE.OLEDB.12.0, then "Data Source=" followed by _accessFilePath with nothing around it. SqlEditorWindow later parses Data Source to get the path back. A ';' in the path ends the value early. An '=' can make the parser see a different key/value split. So the editor ends up pointing at a truncated or wrong file. The comment already warns that this string is not the one AccessDataSource is built with, so only the editor's copy is affected.

I'll build the string with DbConnectionStringBuilder and set Provider and Data Source through its indexer. That way it quotes the value when needed, and the editor's parser gets the full path back. The SQLite and SQL Server connection strings are being moved to the same builder, so all three stay consistent. Escaping by hand would just copy the builder's quoting rules, and probably get them wrong.

The file needs System.Data.Common in scope, through a using or the full name. A test should check that a path containing ';' and '=' comes back unchanged when the resulting string is parsed for Data Source. Ordinary paths should also still produce the plain Provider and Data Source pair.